The story tests no longer match how the level plays. The ending sequence, including the music fade, probably now needs the player to enter the finish trigger, and an early arrival at the later tutorial spot should bring up the "Well done Virt" line. The tests should check this real flow.

In the finish test the assertions check that the power couplings play "Plug_Connecting" and that "TutorialComplete" is set. The test then waits 5.6 seconds and expects the MusicController audio at 0.3 volume. The player never touches the finish in that test. If the fade is now driven by the finish trigger, which other scripts probably do, I only need to send "OnTriggerEnter" to finish with the player's collider before the wait. I do that instead of forcing the volume, so the test still runs the real trigger path.

In the speech test the player now goes to z 9 and then, 0.6 seconds later, to z 28. One second after that, the text should start with "Well done Virt". After 15.9 more seconds it should read "Make your way", with colliderPart2 and colliderPart3 inactive. After a final 1.5 seconds it should show "Good!". The test should pin down that speech order and timing. It also needs to show that the part 2 and part 3 colliders are inactive once "Make your way" shows, even though the player already reached z 28.